The form class for the RALRANOR recruiting request is hard to read and maintain. Helper calls, the per-method call-stack guard, the chain-of-command helper methods and the form's main record buffer go by short, meaningless names. The buffer is even called by different names in different parts of the same form. The parameters table is referenced unqualified, so inside the Forms namespace it is unclear which type is meant. Please give all of these clear, consistent names and fully qualified references. The form must behave exactly as it does today, and anyone reading it should be able to tell what each call does.

Right now every wrapped method on the form, including numberSeqFormHandler, close, canSubmitToWorkflow, updatePositionLookupQuery, init and parmEmployeeOnBoardChecklistMultiselCtrl, follows the same pattern. It gets a Stack<int> from this.chj with the method name and pushes 0. It then hands off to a RALRANORRecruitingRequestCoCHelper method with an unclear name such as dyt, dyu, dyv, dyw, dyx or dyy. In the finally block it pops the stack and calls this.chk with the name once the count drops to zero or below. The guard logic is fine. What is wrong is that nobody reading it can tell that chj fetches a per-method stack and chk throws it away, or which helper method belongs to which form method.

I'm renaming chj to getQueryStack and chk to removeQueryStack. Each helper method gets the name of the form method it serves, so numberSeqFormHandler calls RALRANORRecruitingRequestCoCHelper.numberSeqFormHandler, init calls .init, and so on. The arguments stay as they are: updatePositionLookupQuery still passes _q, and the parm method still passes both of its parameters. The push, the pop and the count check all stay exactly as they are. This is a pure rename, so the control flow must come out identical.

The second problem is the record buffer. In this file determinePageTitle and the body of updatePositionLookupQuery read this.hrmRecruitingRequest. The control overrides and the data source initValue in the related partial files read form.ehf. These are probably the same RALRANORRecruitingRequest buffer under two names. I'm bringing them together as RALRANORRecruitingRequestRecord everywhere. That touches the ProposedTitle, HiringManager and Recruiter modified handlers, the MPHiringType handler with its orig() rollback, and initValue. The data source class qy also becomes FormDataSource_RALRANORRecruitingRequest.

I could add an alias property and leave the old names alone. I'm not doing that, because two names for one buffer is exactly what makes this form confusing.

HRMParameters is used unqualified for the hrmParam field, its construction, the assignment in init and the HiringTeamGroup visibility check. Inside Dynamics.AX.Application.Forms that name could probably bind to a form class rather than the table. I'm writing it as Dynamics.AX.Application.HRMParameters in all four places so the table is meant without doubt. The multi-select lookup for position ids refers to this.MSCtrlMultiLookupPositionIds, and I'm changing that reference to MsCtrlMultiLookupPositionIdsControl. I still need to check that the control member is actually declared under that name.

Other things have to change in step. The helper class has to expose the renamed methods with matching signatures. The base form class has to provide getQueryStack and removeQueryStack. Every partial file that touched ehf or qy has to move over, or the build breaks. I'll search the project for any leftover chj, chk, ehf, hrmRecruitingRequest, dy-prefixed helper calls and the old control name.

Since nothing should behave differently, tests should pin down current behaviour. determinePageTitle on a record with RecId zero should set the @MPL4316 label into HeaderTitle. updatePositionLookupQuery should use NoExistsJoin on HcmPositionWorkerAssignment when the hiring type is New and InnerJoin otherwise. It should enable the HcmPositionDetail Job range with the request's Job when one is set. init should load hrmParam from the parameters table and show HiringTeamGroup only when MPHideHiringTeam is No. A nested call to a wrapped method should keep its stack until the outermost call finishes. The modified handlers should still Write and Reread only when the relevant condition on the buffer holds.